The PK mode chooser always starts at peace (평화), whatever mode the character is actually in. A character who enters the world in 전체 cannot pick peace, because the list sees no change. After switching characters, a mode left selected in the list cannot be sent either. The chooser should always reflect the current character's mode so that every other mode is a real change.

Today PlayViews builds the "modes" popup with the five names 평화, 전체, 파티, 길드, 연맹, and it starts on peace. A choice sends its index as c2s_set_pk and closes the chooser. ChangePk in Pad_MainGUI only updates the pkstate label. The popup probably reports only real changes of value. So if the character is already in 전체 and the list reads 평화, choosing 평화 sends nothing. Likewise, after choosing 전체 and then joining another character in peace, choosing 전체 again sends nothing.

The fix is for ChangePk to also set the popup to pkstate.text. It should use UIPopupList.Set with notify false, so that showing the mode does not itself send a c2s_set_pk back to the server. I also need to update the PlayViews comment, since peace is now shown only until ChangePk shows the character's mode.

The test joins Ares with pk_state 1 and expects choosing 평화 to send 0, then choosing 전체 to send 1. It then joins Bia with no pk_state, which is probably peace, and expects 전체 to go out again. That last check repeats the previous value of 1, so it is worth confirming that PlayScene.Last really sees a fresh send there.